When a payment is set on an incoming invoice, the outgoing-payment (bank transfer) dialog can't find the transfers already recorded for that invoice. That makes it impossible to check the transfer total against the invoice's gross amount. The dialog needs that lookup per invoice so over-payment is caught before a transfer is booked.

The outgoing-payment controller works out the total already transferred for an invoice. It does this by summing the fBetrag of the tZahlungsabgleichAusgang rows that belong to the invoice, taking away the current payment's amount, rounding, and comparing the result with the rounded gross total. The list class for tZahlungsabgleichAusgang has a lookup and a DeleteBy over a set of keys, but it has no lookup by kEingangsrechnung. So I'm adding a static FindByEingangsrechnung that follows the existing pattern: new up the list, then call fillListFromDB with a parameterised SELECT * filtered on kEingangsrechnung. The key goes in through pelriTix rather than being concatenated into the SQL.

The controller also needs a cast to double, because zahlung.fBetrag is probably decimal now. A new Kontodaten list gives the supplier's bank details. A test should check that a new payment opens the outgoing payment, that the transfer is stored against the invoice, and that it books the payment.